Two bugs affect player data. When the player cancels the keyboard dialog for entering a highscore name, the stored player name is overwritten with nothing, and a score may still be recorded. Separately, starting a new game leaves player 2's kill and shot counts from the previous game. A cancel should leave the name and the highscores untouched, and every new game should start player 2's stats at zero.

In the keyboard callback I assign the result of Guide.EndShowKeyboardInput straight to playerName and then call highscoreScreen.setHighscoreForName with the score carried in result.AsyncState. The comment already says a cancelled dialog should be ignored. But a cancel probably hands back null rather than throwing, so the catch never fires. That null then replaces the remembered name and is passed on as the highscore name. I will read the result into a local and return early when it is null. That way playerName keeps its previous value and no entry is written. I prefer this to leaning on the try/catch, because a null-name entry might not throw at all. A test should cancel the dialog and check that both the name and the highscore list are unchanged.

In the new-game reset, player2 gets its bullet types and companion cleared, but enemysKilled and bulletsFired are never cleared. Any stats screen that reads them would carry totals over from the last game. I will zero both next to the other resets. I still need to check whether player1 is reset the same way somewhere else.